Splitting a negative length smaller than one foot into feet, inches and sixteenths loses the sign. For example, -0.5 ft comes back as 0 ft 6 in, which reads as positive and merges back to +0.5. Such values should keep their sign so they survive a round trip.

The split routine finds a sign, works on the magnitude, and at the end only sets outFeet to outFeet times sign. When the magnitude is under one foot, outFeet is 0, so multiplying by a negative sign does nothing. The negative sign is simply lost, and outInch and outInch16 stay positive. MergeFeet takes its sign only from feet, but it adds (inch + inch16/16)/12 without taking an absolute value. So merge already gives a negative result for feet 0 with a negative inch.

The fix is to negate outInch and outInch16 when outFeet is 0 and sign is negative. This matches what MergeFeet already accepts, so it needs no new sign field and no change to the merge arithmetic. Only MergeFeet's comment needs updating to describe the feet-is-0 case. When feet is nonzero, the output is unchanged, for example (-1, 6, 8). For an input of exactly zero, the sign is probably positive, so nothing changes there, but I should confirm how sign is computed. Callers that display inch fields may now see negative values, so they still need a look. A test should check that -0.5 splits to (0, -6, 0) and that it merges back to -0.5.